The GPS logger reacts slowly when it is stopped. After Stop is called, the logging thread can still sleep for up to a full Interval before it ends, so with long intervals the logger seems to hang after the user stops it. Stopping should end the wait at once, with at most one more line written. Separately, when no storage card is present, the log goes to a hard-coded device folder that may not exist. It should go into the program's own folder.

The logging loop in the thread procedure calls LogPosition and then Thread.Sleep(Interval) for as long as m_bKeepThreadRunning is true. Stop only clears that flag, so a thread that has just started sleeping keeps running until the interval ends. The doc comment on Stop admits this. A Thread.Abort would end the thread faster, and there is already a ThreadAbortException handler, but aborting in the middle of a write is not something I want to depend on. I'll add a static ManualResetEvent, m_stopSignal, and wait on it with WaitOne(Interval) in place of the sleep. Stop sets the event after clearing the flag, so the wait returns early and the loop sees the flag and exits. Interval is still read on every pass.

Because the event is manual-reset, it stays signalled after a stop. Start therefore has to Reset it before m_tlogger.Start(). If it doesn't, a restarted logger spins with no wait between writes. The reset has to happen before the thread begins, not inside the thread, so that a quick Stop is not lost. The flag, the thread and the event are all static, so they are shared across instances, just as the existing fields already are.

For the fallback path, I'll build it from AppDomain.CurrentDomain.BaseDirectory instead of the hard-coded Honeywell folder. The constructor comment needs to change to match. Tests should check that Stop during a long Interval ends the thread quickly, and that Start after Stop waits the interval again.